Units sometimes end a timed turn slightly off their target facing, because the rotation loop stops when its time runs out rather than when the turn is complete. Separately, resetting a unit that has no owner yet should do nothing, the same as when it has no health.

The rotation coroutine lerps from startRotation toward rotation with the factor 1 - turn / timeInSeconds, and it takes Time.deltaTime off turn each frame until turn is no longer above zero. The last factor it applies is therefore below 1, and the loop exits without ever writing the target. The unit ends up a little short, by an amount that depends on frame timing. I will assign rotation directly once the loop ends and before IsRotating goes false. This also covers a time of 0, where the loop is skipped entirely. I prefer this to clamping the factor or running one more iteration, because it is the simplest way to land exactly on target. I will update the comment to match.

Reset already returns early when _health is null. It probably dereferences Owner later, so it should also return early when Owner is null. Tests should check that the final rotation equals the target for both zero and non-zero durations, and that Reset on an unowned unit does nothing and does not throw.